Several methods store a result in a local variable only to return it on the next line. This clutters the URI parsing helpers and similar methods elsewhere. They should return the expression directly, with no change in behaviour, so the code reads more simply and consistently.

In the activation URI parser, the method builds an ActivationCode from the endpoint and the code and user id query values, assigns it to activationCode, and then returns that variable. ParseResetPasswordUri does the same with the token it reads from queryParams through s_tokenKey. The temporaries carry no logic, no debugging value and no extra naming meaning, because the method names already say what comes back. I'll return the object initializer and the indexer result directly. The existing comment stays, since a missing token still yields null.

I'm not touching the parsing itself or null handling: if a query key is absent, the indexer still returns null exactly as before. Similar "assign then return" spots in other classes get the same treatment for consistency. Existing tests should pass unchanged. It's worth pinning down that a reset link without the token parameter returns null and that the activation fields map correctly.